The rule tests are not pinning down three behaviours we rely on. The shot-noise test puts both guards near the player's starting spot, so it would still pass if noise were heard from the wrong place. Sky-fired attacks are only checked by switching an existing overhead weapon to sky mode at runtime, not with a real sky weapon in the loadout that fires several projectiles from high up. Nothing checks that enemy search requests return real search spots rather than their parent container, including when every spot is already taken. These rules need tests that fail when they break.

The current shot-noise test leaves the player where the scene spawns it, moves the guard to (-4, 1, 8) and the warbot to (4, 1, 28), fires, and waits ten frames. Both guards sit near the spawn area, so the test cannot tell whether the alert is centred on where the shot happens or on some fixed or stale point. I will move the player to (-10, 1.2, 37), turn it to face west, put the near guard at (-10, 1, 32), and move the far guard to (4, 1, 8). If noise were still tied to the spawn area, the far guard would now be alerted. I also switch weapons once and wait before firing, so the shot is not from the starting gun. I cut the wait after firing to two frames, because the alert should land almost at once and a long wait could hide a delayed or wrongly placed one.

The sky check sets `strike.sourceType` to Sky and reads `GetFirePosition`. That tests a setting no real weapon uses. The level builder is gaining a sky-firing gun just before the blade, with 3 as its last parameter, which is probably the projectile count. With the blade moving to slot 5, the new gun is slot 4. I will get it with `Weapon (player, 4)`, cycle to it, fire, and assert that exactly three "Meteor(Clone)" objects exist above y = 45. I keep the `SkyHeight` and `SkyRange` bounds on the fire position.

Search points get a new test. It loads the scene, asks `EnemyCommand` for seven search points through `RequestSearchPoint` and `GetSearchPoint`, and collects their names. None may be "Search Locations", which is probably the container object, since a child lookup can return the parent itself. Seven requests should be more than the free spots, so the test covers the case where all are full. The expectation that "Search East" comes back three times depends on how overflow is shared out. I still need to confirm the allocation in `EnemyCommand` matches that count before fixing it in the test.

Other files have to agree. The weapon-cycling test in the job tests must now expect six weapons, with the blade at index 5. The blade model must be saved hidden so it only appears once the blade is selected.